In the EEP viewer's toolbar-loaded handler, the element that hides the toolbar overflow area sits in a variable named for its type, not its role. Readers cannot tell at a glance what it holds. It should be named for what it is, the overflow grid, and behave exactly as it does now.

The handler casts the sender to a ToolBar. It then calls toolBar.Template.FindName("OverflowGrid", toolBar) and casts the result to FrameworkElement with "as". If the result is not null, it sets Visibility to Visibility.Collapsed. The local is called frameworkElement, which only repeats its declared type. The comment above already explains that the goal is hiding the overflow area, so naming the variable overflowGrid makes the code match the comment and the template part name.

This is only a rename inside one method. The type, the cast, the null check and the collapse all stay the same. If the template lacks a part named OverflowGrid, or that part is not a FrameworkElement, nothing changes, as before. No other code refers to this local, so nothing else has to change. Existing behaviour, if any test covers it, should still pass: the overflow grid ends up collapsed when it is present.